Saturn satellite positions come out wrong in two cases. Dates between 15 October 1582 and the end of 1585 are converted to Julian Date as Julian-calendar dates instead of Gregorian. Separately, filling in the per-satellite results can fail because the satellite data array is never created first. Both should work correctly.

The Julian Date computation sets C to 0 whenever NYEAR is at most 1585, and that drops the Gregorian century correction. The Gregorian calendar actually begins on 15 October 1582, so every date from then through 1585 is off by the calendar difference. I want the cutoff to compare the full date: year before 1582, or 1582 with a month before October, or October 1582 with a day before 15. Checking the year alone, even with 1582 as the year, would still misplace the last months of 1582. The comment describing the cutoff needs to change with it. A test should fix 4 October 1582 as Julian and 15 October 1582 as Gregorian, which are consecutive days, plus one date in 1583 or 1584.

Separately, result.satdata is indexed from 0 upward, starting with Mimas at index 0, without being allocated first. That probably fails at run time unless something elsewhere creates the array. I'll allocate a SatelliteData array of nine entries before the names are assigned. Nine should match however many indices are filled further on, and I still need to confirm that.